In the test-built hangar scene, the overview's play and store buttons exist but do nothing when pressed. Play should take the player to the overworld and the store button should open the store, the way they do in the real game. Without that, nothing covers the hangar's exits. The hangar tests should also be able to check that both buttons work. A related problem: every stat readout in the info panels is an object with the same name, so it can only be found by walking the hierarchy. It should be reachable directly by a unique name.

Today the Overview builder creates playButton, profileButton and storeButton in one loop. All three are plain buttons with no action, assigned onto the overview state. So pressing play or store in the built scene leads nowhere. The test for the hangar cannot check that leaving the hangar works. I want play to load the OverWorld scene and store to load the Store scene. Profile has no destination yet, so it stays an inert button.

I will not write custom click handlers that load scenes. Instead I'll add a ChangeSceneOverworld component under a "SceneButtons" object in the UI. I'll load the OverWorld and Store SceneAdapter assets from Resources, and have each button call ChangeAndLoadSceneObject with its adapter. That goes through the same path the game probably uses, so the test exercises real behaviour. The buttons still need to be assigned onto the overview as before, since the state probably reads those fields.

Separately, each stat's value text is currently named "Value" under its stat object. The test helper Stat therefore does GameObject.Find on the panel, then transform.Find of stat + "/Value". That depends on the hierarchy and can't use GameWorld.Find. I'll name the value field after the panel plus the stat with its first letter capitalised, for example CloseUpInfoHealth or BlueprintInfoAttack. Stat then becomes a single GameWorld.Find<TextMeshProUGUI>(panel + stat). Callers change from "health"/"attack" to "Health"/"Attack". The OldBar lookup in the blueprint test still goes through "health/OldBar". That keeps working because the stat objects keep their lowercase names.

The new test clicks storeButton and runs frames until the active scene name is "Store". The wait is bounded at 600, because loading can take several frames. It then returns to the hangar with GameWorld.ChangeScene(Hangar), clicks playButton, and waits the same way for "OverWorld". Returning before the second click matters: after the first transition the hangar buttons are gone. This pins that each button reaches its own scene, not just any scene. The test needs UnityEngine.SceneManagement for the active scene. One thing I still need to check is that the Scenes/OverWorld and Scenes/Store adapters exist under Resources, or the Load calls will return null.